When a client has a null or non-numeric client number such as "M-7", the data browse dialog's client list either shows a misleading 0 or fails to load at all. The list should load every client, showing such numbers as empty, and keep tax numbers unchanged.

TransformClient maps an IClient to a BrowseClient and fills Number with Convert.ToInt32(client.Number). That call turns a null number into 0, which looks like a real client number. For a non-numeric value like "M-7" it throws FormatException, and that aborts building the whole list, so one bad record hides every client. The existing comment already describes both problems. I'll use int.TryParse and fall back to null when parsing fails. This covers null, non-numeric input, and probably overflow too, which would otherwise throw. A local try/catch around Convert would also work, but it is noisier and still turns null into 0.

Assigning null requires BrowseClient.Number to be a nullable int. Since nothing else is being edited, it probably already is, but I need to confirm that. I also need to check that the grid shows an empty cell for null. TaxNumber is still copied as-is. Tests should cover a numeric number, null, "M-7" and an out-of-range value. They should check that the list keeps every client and that the non-numeric entries come through as null rather than 0.